In the TicketMaster desktop instructions, the text on the tickets and on the error overlays sometimes fails to update. The instruction steps are meant to cycle even and odd numbers on the top ticket and to show "Too Early" and "Too Slow" on the top and bottom error overlays. When those objects, or the text inside them, are inactive at the moment the step runs, the text is not found and the step can fail. Every instruction step should reliably set its text whatever the object's active state, so the tutorial plays through correctly on desktop.

The desktop instruction actions look up text with `GetComponentInChildren<TextWrapper>()` in several steps. Step 3 and the step after it hand the top ticket's `TextWrapper` to `CycleNumbers`. The "Too Early" step sets the text on `topErrorOverlay` and `bottomErrorOverlay` and only then activates them, and step 9 sets "Too Slow" on the same overlays. With no argument, Unity's `GetComponentInChildren` skips inactive objects. The "Too Early" step sets the text before it calls `SetActive(true)`, so the overlays are probably still inactive at that point. The lookup then returns null and `.text` throws. The top ticket may also be hidden when its numbers start cycling, and then `CycleNumbers` gets null.

The fix is to pass `true` for `includeInactive` at each of these calls. That finds the component whatever the active state, without changing the order in which the steps activate things. I could move each `SetActive(true)` ahead of the text assignment instead, but that would briefly show stale text, and it does nothing for the ticket passed to the cycling coroutine. Caching serialized references to the `TextWrapper`s would mean new fields and wiring in the scene builder. The level animations' `ShowError` has the same pattern, since it sets the error text before activating, so it needs the same `true` argument. Its comparisons against `Position.Top` also need to follow the enum's renaming to `TOP`.

A test should drive the desktop instructions through the numbers and error steps while the overlays start inactive, and check that no exception is raised and that the overlay text reads "Too\nEarly" and then "Too\nSlow". It should also play through the level so that top and bottom errors appear with the expected text.